When the help screen is opened repeatedly, pressing Back or the Brarito logo runs the navigation handler once for every time the view was shown. This produces duplicate navigations and stacked actions. Each show should leave exactly one active back handler and one active logo handler, namely the ones passed in for that showing, so navigation fires only once.

ConfigureHelpView runs each time the help view is shown, and it reuses the existing view model when there is one. Every call subscribes parameters.GoBackAction to dataContext.OnGoBack and parameters.ClickBraritoLogoAction to OnBraritoLogoCommand with +=. Nothing unsubscribes the previous delegates, so after several showings one Back press invokes every accumulated handler. The other subscriptions, such as the document selection and the paddle handler, are lambdas that also pile up. I am leaving those alone for now, so I will reword the doc comment to say that most subscriptions, not all, add a handler per call.

A field on the controller is simpler than changing the view model's events, and I can't -= the incoming parameters because the caller probably passes a fresh delegate each time. So I will keep two static fields holding the last back action and the last logo action. Before subscribing the new delegate I remove the stored one, then store the new one. Removing a null delegate is a no-op, so the first call is fine. One edge case: if the view model is ever recreated, the stored delegate was subscribed only on the old instance, and removing it from the new one does nothing, which is harmless. A test should show the view twice with different actions and check that one Back press or one logo press calls only the latest action, exactly once.